Several settings panels read their text boxes (IP, port, CAI network IDs) and run ValidateFields from inside a background task started with Task.Factory.StartNew. WinForms controls should only be touched on the UI thread. The reconnect should use the values the user had entered when the action started.

Right now the handler clears radiosControl1 and then starts a pool task. That task calls ValidateFields and reads txIP.Text and txPortNumber.Text. It parses the port, stores PNPort and XRCIP in SettingsController, then calls Reconnect and SendSubscribeMessageNotUnkown. Reading control properties off the UI thread is cross-thread access. The existing comment also notes that a timer callback copies stored values back into the boxes, so what the task reads may not be what the user typed. I can't marshal the reads with Invoke from inside the task without adding waits. It is simpler to run ValidateFields and take string copies before StartNew, and have the lambda use only those copies.

Validation moves earlier, but the result still gates the same work. The DDMS, ARS, TMS and ConnectPlus handlers have the same pattern and need the same treatment. A test should check that the stored XRCIP and PNPort match the text present when the action started, even if the boxes change afterwards.